The nested data-holder classes in our entity base classes have opaque short names. The one inside ExtendedColumnBase is called "ad", and sibling entities use "be", "ar" and "bd". Anyone reading, debugging or extending these entities has to guess what the type is. Stack traces and watch windows show meaningless names, and the doc comments read awkwardly ("A new ad starts as Added"). I want each nested holder to have a descriptive name that says which entity's data it holds. Behaviour, including cloning, edit transactions, change tracking and serialization, should stay exactly as it is.

ExtendedColumnBase keeps its column values in a nested, serializable, protected internal class named "ad" that implements ICloneable. The entity holds three references of that type. entityData holds the live values, _originalData holds the snapshot taken in AcceptChanges, and backupData holds the copy taken when an IEditableObject BeginEdit starts. The constructors and the deserializing callback create a fresh "ad". CancelChanges, AcceptChanges and BeginEdit take a Clone() and cast it back with "as ExtendedColumnBase.ad". The name tells a reader nothing, and the sibling entities use "be", "ar" and "bd" for the same role, so there is no consistent pattern.

The fix is a pure rename to ExtendedColumnEntityData. Every field declaration, every construction site, every "as" cast after Clone, the local inside Clone itself, and the class declaration must all move together. The summary comment also mentions the old name, and I'll update it so it still reads correctly. I'm choosing the pattern of entity name plus "EntityData" because it matches the renames I'm making in the sibling bases: UserPageSettingEntityData, ProjectTeamEntityData and ToDoCategoryEntityData. One convention across all of them is the point. A generic shared base type for the data holders is tempting, but it would change the type hierarchy and the serialization shape, which is more than this task asks for.

The risk is in what refers to the nested type from outside this file. It is protected internal, so derived entity classes or other code in the same assembly may name ExtendedColumnBase.ad directly. The sibling data classes ProjectTeamEntityData and ToDoCategoryEntityData are declared partial. ExtendedColumnEntityData is not declared partial, but other files may still extend or reference it, so I need to search the whole project for references to the old names. Any missed reference is a compile error, not a silent bug, which makes the rename fairly safe to verify.

Serialization needs a closer look. The class is marked [System.Serializable]. If any binary-serialized payloads are persisted or sent between processes, the type name is part of the stream, and old data would fail to deserialize after the rename. I should check whether these entities are ever binary-serialized to storage, or only cloned in memory. XML or data-contract serialization of the outer entity probably doesn't expose the nested type name, but I want to confirm that.

Behaviour must stay identical. Clone stays a MemberwiseClone shallow copy, so the Project reference and the TList remain shared between the original and the copy. The initial EntityState.Added on a new holder is unchanged. The inTxn guard in BeginEdit still snapshots only once per outermost edit. CancelChanges still restores from _originalData only when it is not null.

For tests, the existing entity tests should pass without edits other than renamed references. A focused test should construct an ExtendedColumnBase and confirm it reports Added. It should then run AcceptChanges, modify a property and call CancelChanges, and check that the values come back. It should also cover BeginEdit followed by CancelEdit in the same way. A serialize and deserialize round trip should confirm that the deserializing path still builds a fresh holder and that the values survive.